Upgrading an item that sits in the player's available items but is not equipped on any unit is not handled properly. The player should be able to upgrade such an item: it should be swapped for its next-level version in the available items, and the upgrade request should reach the server.

The test scaffolding here uses a Game with a loopback server, so I can drive Player.NotifyItemUpgradeRequest directly and then inspect both the local PlayerInfo and what the server received. The upgrade path probably assumes the item belongs to a unit's equipment and looks it up there. When the item only lives in AvailableItemsIds, with no unit attached, that lookup finds nothing, so the local swap to GetNextLevelItem() does not happen, and the request may never be sent. I'd rather extend the upgrade handling so it also searches the unassigned items than add a separate code path just for them. That keeps one request flow, and the item is still replaced in place in whichever collection holds it.

The test starts with AttarianBowgirlG3RecurveBow only in AvailableItemsIds. It sends an ItemUpgradeRequest.Upgrade for it and asserts that the next-level item now appears in that list. Because delivery is asynchronous, it waits with Loopback.Until until an ItemUpgradeRequest shows up in g.Loop.Server.Received. Whether the old ID should also be gone is worth a look, but the core is the swap plus the outgoing request.